The report service cannot run under mono-service on Linux. It works out its own folder from the host executable and builds its paths with Windows backslashes and lowercased text. As a result it looks for its login config and report cache in the wrong places. It should find files next to its own assembly, keep path case, and work on both platforms.

Today the service takes its base folder from Application.ExecutablePath. Under mono-service that is probably the host's location rather than the folder holding UFReportService.exe. It appends a literal backslash. It then lowercases the whole path before replacing "\uap\" to get the cache and AppServer config paths. On a case-sensitive filesystem the lowercasing alone can break the path. With forward slashes the replacement never matches, so both paths end up as the lowercased service folder. I will take the folder from typeof(UFReportService).Assembly.Location and use Path.DirectorySeparatorChar instead.

For the cache I will use the sibling ReportCache folder, one level up via Path.Combine and GetFullPath. On Windows this only matches the old result when uap is the last folder, and I accept that. For the config I will keep the uap-to-AppServer swap, but as a case-insensitive regex so the rest of the path keeps its case. With no uap segment, as in a temp folder, the config is read beside the exe. A test should start the service with mono-service in its own folder, with the config written there. It should check that the service listens, answers a RemoteDataHelper call, and closes the port on kill. It should also check that without the config the service does not start.